The TimeoutObject constructor takes its delay in a parameter named nextTick, which is the same name as the NextTick property that holds an absolute time. Readers easily confuse the two. The parameter should be named so it reads as a duration. This is a naming cleanup only and should not change behaviour.

The TimeoutObject constructor takes an Action<IScheduler> and a TimeSpan called nextTick. It stores that span in NexTimeSpan and sets NextTick to DateTimeOffset.Now plus the span. So the parameter is a relative duration, while the NextTick property it nearly shares a name with is an absolute point in time. Calling the argument nextTick suggests you pass the moment of the next run, not the wait until it. I'll rename it to timeSpan so it matches the TimeSpan type and the NexTimeSpan field, and update the XML param tag to match. The odd NexTimeSpan spelling is a public member, so I'll leave it alone to avoid touching callers.

The behaviour does not change, and the comment about taking the time from the local clock at construction still holds. The one external effect: any caller using a named argument, nextTick:, will stop compiling. Those callers probably need a search and an update. The rest of this pass is similar local renames elsewhere: the dynamic in the time parser, the DAL field in StatisticsBLL, the result dictionary, and the Stopwatch. No new tests are needed. A test that NextTick is about Now plus the span would pin this down.